The particulars autocomplete on this income-tax form relies on a helper reached through the client's ITax interface, which pulls the reporting namespace into a form that has no other need for it. New text typed in the particulars column should still be saved and suggested afterwards, without that reporting dependency.

When `CurrentParam.ParticColumn` is set, the cell-edit handler calls `mClient.ITax.AddAutoCompleteItem` with `dgvData`, the event args, `mParticColumn`, `mParticItems` and `mParticConfig`. That is probably an extension method that only resolves because of `using BrileNex.ITax0910.Reporting0910`. I plan to move the logic into a static helper in the Forms namespace that takes the `iGuiITax` as its first argument. The helper ignores a null column, a row index below zero and edits to any other column. It adds the text to the list only when `AddNewParticItem` returns true.

Once the call changes, the reporting `using` can go. Other screens that call the same method need the same change, which I still have to check. A test should confirm that a new particular is added to `mParticItems` exactly once, and that edits to other columns leave the list unchanged.